PaddingDesigner reads its four padding sides only once, when it is constructed. If the underlying Style's padding changes afterwards, Left, Right, Top and Bottom still report the old values. Equality comparison also throws when any side of this instance is null. The designer should always report the style's current padding, and comparing paddings with unset sides should work without throwing.

At present the constructor copies Style.PaddingLeft, PaddingRight, PaddingTop and PaddingBottom into _left, _right, _top and _bottom, and the getters return those fields. Any later edit to the style is therefore invisible through the designer: the getters hand back stale snapshots. I will have each getter read its side straight from Style, so the values are always live. The constructor still fills the fields, and other parts of the class probably use them, perhaps to detect or reset changes. I will keep that assignment, so I'm not widening the change, but the comment above it currently says the getters return the copies. I will reword it to say the getters return the live style values.

Equals has a separate problem. It calls Left.Equals(that.Left) and the same on the other three sides, which throws a NullReferenceException whenever one of this instance's sides is null, and a padding side can be unset. Its doc comment even states the precondition. I will switch to the static object.Equals for each side. It returns true when both sides are null, false when only one is, and otherwise falls through to the instance Equals. The summary comment will then say a null side matches only a null side. Whether GetHashCode stays consistent with this still needs a look.

A test should change a padding side on the style after the designer is built and check that the getter returns the new value. A second test should compare two paddings that have null sides and check for true when the nulls line up and false when they don't, with no exception either way.